The settings and navigation tests leave two behaviours unchecked. In the scene-navigation test, only the gift, intro and outro buttons are checked. Nothing shows that replaying the intro or returning to level select from the control screen loads the right scene. In the visual settings test, nothing checks whether the camera's depth texture mode gets reset when the visual settings screen starts. Coverage of both is wanted so a regression in either shows up in the tests.

The navigation test now presses `dialog.freeGift`, `dialog.intro` and `control.outro` one after another. After each press it asserts the scene name it expects: "Gift", "Intro", "Outro". The control object has two more actions that need the same check, `replayIntro` and `goToLevelSelect`. Adding two more press-and-assert pairs would make the block repetitive. I'll fold all five into a small table of (action, expected scene) pairs and loop over it. The order stays the same as now, and the new pairs go at the end. `replayIntro` should lead to "Intro" and `goToLevelSelect` to "Level select", which also matches the scene name the test asserts earlier after `gainCoins`.

For the visual settings test, the camera is built with a `Camera` and a `PostProcessingBehaviour`, and a `ChangeGraphicsSettings` component is added to it. I want to pin down that once the settings screen has been set up and its buttons built, the camera's `depthTextureMode` is `None`. A default camera probably already reports `None`, so checking that value alone proves nothing. I'll set the mode to `Depth` right after creating the camera. The assertion then only passes if the settings code actually clears it.

I'll put the new assertion next to the existing check on the panel's child count, before any button is clicked. That way it measures the state after initialisation and not after toggles such as `ambientOcclusion`. The rest of the settings test stays as it is.